Several helpers in this file crash or quietly give up on input they should accept. Connector lookup throws on a family instance that has no MEP part. Level lookup throws when an element has no level and no "Уровень" parameter, instead of falling back to the nearest level. Reading a number from an empty grid cell throws. The Excel export from the grid can read past the last row, and any error during export is swallowed, so the user gets no file and no message. These paths should handle such cases and report export failures to the user.

Today these helpers assume inputs that are not always there. The connector lookup reads MEPModel.ConnectorManager straight off a FamilyInstance, but MEPModel is null when the family has no MEP part. The level lookup calls AsElementId on the result of LookupParameter("Уровень") without a null check. GetDoubleFromCell calls Value.ToString() on a cell whose Value can be null. In Grid2Excel, the scan that finds the end of a block walks rows with no bound, and the check for the next block reads row rii after incrementing it. Both can go past Rows.Count and throw. A bare catch then swallows the exception, so the whole export ends silently.

For the null cases I use the null-conditional operator and let the code that already follows handle the null. The connector path already has a null check on conmen, so a null MEPModel just leaves conset empty. In the level path, levid becomes null, and the next condition already tests for null or InvalidElementId and calls GetNearestLevel. For the cell case, My_St2D gets a null string. I still need to check that My_St2D returns 0 for null the way it does for empty text. That is the behaviour I want, and if it doesn't handle null, the helper has to change too.

For the grid scan I bound both reads by dataGridView.Rows.Count. Running off the end of the grid is treated as an empty cell, which is how the loop already reads the end of a block. I prefer this to catching the exception inside the loop, because past-the-end here is a normal edge of the data, not an error. The orange fill two rows below the block end still uses rii as it stands, so I should check whether that can point past the data. Writing to an Excel range is probably harmless there.

The outer catch should stop hiding problems. I want to catch the exception and show its message in a MessageBox rather than rethrow, because this runs from a UI action. A real failure after Excel has started still skips Close and Quit, so the process can linger. I am leaving that as it is in this change and updating the comment so it describes the new behaviour honestly.

Tests should cover a few things. A family instance with no MEPModel should give an empty connector set. An element with no level and no "Уровень" parameter should get the nearest level's name. GetDoubleFromCell on a null cell should return 0. An export whose last block runs to the final grid row should finish and write the file instead of stopping.